This view's code-behind is cluttered with casts that do nothing. Interpolated strings are cast to string before they reach SetStatusMessage or a TextBlock's Text. A value that is already a UIElement is cast to DependencyObject inside the loop that walks up to a ScrollViewer. The same kind of noise appears in neighbouring view and view-model files. The extra casts make the code harder to read and trigger analyzer warnings about redundant casts. The code should read cleanly, build without those warnings, and behave exactly as it does today.

Right now a few handlers wrap an interpolated string in a string cast before passing it on. This happens in the caption jump handler, in the font-size and background-opacity slider handlers, and in the line that builds the selected clip's audio name as "Name (Track)". An interpolated string in these positions already has type string, because the target is a string parameter or a string Text property. So the cast does nothing at compile time or at run time.

The scroll-forwarding code starts from the sender cast to DependencyObject, takes its visual parent as a UIElement, and then loops while the parent is neither null nor a ScrollViewer. Inside the loop it casts `parent` back to DependencyObject before calling VisualTreeHelper.GetParent. UIElement derives from DependencyObject, so the implicit conversion covers that call. I remove only the inner cast. The first cast on `sender` stays, because `sender` is typed object and really does need it.

I am choosing to delete the casts instead of rewriting anything, for example by replacing the interpolations with string.Format or by pulling the parent walk into a helper. The aim is purely cosmetic, and a larger rewrite would risk changing behaviour for no gain. The format specifiers F0 and the literal message text stay the same, so users see the same status messages.

The same cleanup belongs in the related files. In the text-overlay builder I drop the Brush cast on the conditional background. The conditional still compiles there, probably because both branches convert to Brush as the target type. I also drop the Brush cast on Brushes.White, and the casts around bg.Child and textBlock = typeText, since those variables are already typed. In the view model I drop the double casts in the file-size formatting. Dividing a long by a double literal already gives a double, so the "MB"/"KB" output is unchanged. For testing, the existing build with redundant-cast warnings enabled is the check. A quick check that the status messages and the computed file-size strings are identical before and after would pin down that nothing changed.